The union tests do not yet cover the chairman changing the union emblem. That path matters because it spends union funds: the emblem window should refuse the change when the union has too few funds, and otherwise ask for confirmation, apply the new base, colour and name, and deduct the cost. Right now the emblem window's colour table cannot be driven in the player harness the way the real prefab works, since clicking a colour cell does not centre and select it. So a regression in this paid flow would go unnoticed.

The union test class already drives flows such as setting the notice and checking pouches through the player harness. There is a helper that makes a chairman, and `UnionFundsTests.CloseFrame` exists. Nothing there opens the emblem window, `ui_union_bigflagwindow`. The player side builds prefab parts that no code creates: donation rows for the donate window and the "Need1" slot for the explain window. For the emblem window, `UiUnionSelectIconDesigner` has `m_uiColorCenterOnChild`, and each `UiUnionChangeIconColorPanel` has `m_uiUnionIconClickObject`. In the real prefab, the centring component lives on the colour table and each cell carries a UICenterOnClick. Here they end up on throwaway objects, so clicking a colour does nothing. I replace both with the real components: UICenterOnChild on `m_uiColorTable`, and UICenterOnClick on the cell itself. That way the window's own centring logic picks the colour, and I don't have to poke fields from the test.

In the test, the union's money at start is unknown, so I branch on it. If `union.Money` is below 100, I first check the refusal. I open the window through function 79000055, pick the second base, and press save. The notice "The union has not enough funds." should appear before any question is asked. Then I close the window and donate through `Donate3/m_objClick` on function 79000321, waiting until the donate window is gone. I record the funds only after that. The other way would be to seed the funds directly. That would skip the refusal path, which is the part most likely to break silently.

For the paid path I wait for the first base's name "Eagle" and keep the screen text. Then I click the second colour cell and the second base, type the name "N", and save. The confirmation must read "Change the emblem for 100 union funds?". After confirming, I wait until the basic info panel shows mark name "N" and the emblem window is closed. Waiting on both avoids racing the server reply.

The test pins down several things. The window also lists "Wolf" under the first base's name. `union.Head.floorId` and `floorColor` both become 2, which confirms the clicked cell is the one picked. The funds fall by exactly 100. The harness still needs a look to confirm the `#2` suffixes index the same children the prefab orders.